The title screen's Options button does nothing when tapped. It should open the debug options screen. A choice made there, such as showing hidden-object items as images instead of text, should stay in effect after OK returns the player to the title screen.

Separately, nothing checks how the game reacts to being sent to the background. A pause shorter than the content's app-pause timeout should leave the game where it was. A pause that reaches the timeout should restart the game from the startup scene.

Both behaviours need engine-level tests so they don't silently break.

Today IntroScene wires PlayGameButton and FacebookButton to handlers, but OptionsButton gets nothing. Tapping it on the title screen goes nowhere. The fix on the scene side is small: subscribe a handler that loads the Options scene through Unicorn.SceneManager, the same way the other scene changes go. What matters more is proving it works end to end. That means through the button a player actually taps, and through the immediate-mode GUI the options screen draws. Calling the handler by reflection, the way RewardsTests' Tap helper reaches handlers, would not prove that. The host's "tap NAME" now covers immediate-mode GUI buttons too, so I expect EngineHost.Click to find "Image" and "OK" on the options screen. That is worth confirming when the test first runs.

For the options test, I boot, load the intro, and wait until IntroScene is active and OptionsButton exists. Both steps are shared with the pause test, so they become small helpers. I take the HiddenObjectSceneGameOptions from SessionState and check it starts on Text. Then I click OptionsButton and wait until OptionsScene is active and clicking "Image" succeeds. Folding the click into the wait condition covers the frames before the GUI first draws. I step once more so the choice is applied, then assert Image. After that I click OK and wait for IntroScene again. Finally I assert the session still holds the same options object and that it still says Image. That catches both a reset and a replaced instance.

The pause path goes through the host rather than calling the game's pause handler directly. The host now takes "pause SECONDS", so the test hands it that line. It reaches the host's Program by Type.GetType("Program, Host") and invokes a static Send method. Program is a static class in the host, and this test project references it. I still need to check that Send exists there and is public, or the reflection call will throw.

With the bundled content, MiscSettings.AppPauseTimeOutMinutes is 30. So a 0.2 second pause followed by 60 frames should leave IntroScene active and LoadingScreen not started. Reaching the other branch means a zero timeout. I could poke the value into CMSData, but reloading content is closer to how the game gets it. So I copy every file from the build's StreamingAssets into the test's temporary directory, changing "app_pause_timeout_minutes":30 to 0. I point EngineHost.StreamingAssetsPath there and call main.LoadCMS with Source.LocalBundled, waiting on the callback.

The string replace assumes that exact spelling with no whitespace. If the file were formatted differently nothing would change. The assertion that the timeout is now 0 catches that before the pause is sent. After the second pause the test waits for StartupScene, which is where the restart lands.

Changing StreamingAssetsPath is global state shared by everything in the Engine collection. Dispose therefore puts it back to the base directory's StreamingAssets before ending the process, so later tests read the real content. The file's header comment grows to name the two new concerns: the application pause the host sends, and the options screen drawn with the immediate-mode GUI.